A rune-choice mail, such as the one that buying shop product 15 sends, cannot be resolved properly yet. The player should be able to pick one rune from the offered row, and the chosen rune should land in their stack inventory as one item. Picking a position outside the row must fail, and the same mail must never pay out a second time. Without this, the reward is either lost or can be duplicated.

Today the mailbox tests cover taking presents singly and all at once, and the confirm that follows reports an empty box. Nothing covers a mail whose MailType is SelectedRune, and nothing covers the SelectedRuneRequestPacket that names a MailNO and a Position. The server side has to answer that request with a SelectedRuneConfirmPacket. That answer should carry IsSuccess and the StackInventoryItem granted. It should reject a position outside the mail's row, and once a choice succeeds it should treat the mail as spent. The client also needs a way to reach the ItemSelectDialog so a player can tap a choice, confirm it, or cancel.

The test I'm adding drives the real flow. It buys product 15, takes the first MailBoxInfo from ResultProduct, and asserts that its type is SelectedRune. Position 2 should fail, which probably means it lies outside the row for this mail. The test must check that this failure does not consume the mail, so a valid retry at position 1 still succeeds. The expected grant is stack item 31002 with a count of 1, and a second choice at position 1 must fail. A small Func helper keeps the three requests short, and that helper is the reason for the added System import.